The doll tests only cover changes to the party itself. Several doll journeys a player goes through have no check at all: putting a summon beast into the party and swapping it (J24), recommended equipment by attack (J25), equipping a main and a sub weapon (J27), and evolving a doll at its highest level (J29).

The tests can also only give a new user extra dolls, not weapons or summon beasts, so none of these journeys can be set up. I want these journeys covered end to end, from the screens through to the saved server state.

Today the tests have one way to seed a user: `addDolls`. It opens the connect-debug screen, types each doll id into `addDollIDLabelParent_`, presses `onCreateDollIDButtonPressed`, and waits until the game's doll list grows. The debug screen also takes weapon ids and summon beast ids through their own fields and buttons. The flow is the same each time; only the field name, the handler and the list being counted change.

Rather than copying the loop twice, I'll factor it into one routine. It takes the field, the handler and a function that returns how many items the game holds. `addDolls` becomes one call, and I'll add two more entry points for weapons and beasts that count `GetWeapons` and `GetSummons`.

The shared routine also fixes a quiet mismatch. The current loop takes its baseline from `user.units.Count` but waits on `PlayerParam.instance().GetDolls().Count`. Those are two different lists, probably the server's and the client's. If they ever differ, the wait could pass before the new doll arrives, or never pass at all. Taking the baseline and the wait from the same function removes that.

For the journeys themselves, tapping an icon needs its own helpers. Beast and weapon icons are `SummonBeastIconParam` and `WeaponIconParam` objects, and they are picked by what they hold, not by a scene path. So I'll find the first active one that matches and send it `OnClick`. First I wait until it exists and nothing is paused, the same way the doll tap works.

For J24, the empty beast slot is the icon with no beast and `id_` 0. Setting fire there should save `decks[0][5]` at once. I'll assert the select screen's count, name, info and cost labels along the way. Setting water on the same slot must go through `ui_doll_shokan_change_win`, which shows both names and the new cost. After `onChangeButtonPressed`, the deck holds water and the party page shows a label reading "水の精霊".

For J25, I add a sword (111) and a spear (121). The attack-based recommendation should put the sword on doll 1 and the spear on doll 3. The test closes the one-button dialog and then checks that doll 1's client weapon and attack changed.

J27 has one awkward case. Tapping a spear in the main-weapon select must not be accepted, and nothing fires a request. So after a short wait I can only assert that the OK button's collider is still disabled. Then the sword is equipped, and a "+" gain label must be visible before OK. The spear then goes into the sub slot, checked on the server's `weapon2` and on the client's `weaponSub`.

J29 needs the most setup. The material doll has to come off the party first, or evolution would refuse it. The base doll is fed the fodder doll 200 to reach max level. The selection count should read "1/9". The evolve detail screen must show "1,000" coins, and I wait for its two sprite children because the two dolls are drawn once their motions are loaded.

After evolving, the tests should pin the server state: `sid` becomes 5, the material is gone, and money drops by exactly 1000. They should also pin the client state: the evolved data id, and the list icon named "アマネ・改".

All of these waits use `GameRun.until` or `GameRun.reach`, so a slow scene load delays a test without breaking it.